The tutorial scripts use cryptic local names such as `i`, `bbb` and `tt`, and TutorialBosses has a handler named `OnF1RacesButtonClicked` even though it also serves the dirt and boat boss buttons. Rename these so the code reads clearly and is easier to maintain. Behaviour must not change.

In TutorialBossRaceWinning.OnRaceEnd, the tutorial info from Blackboard.Instance.saveGame is held in a local called `i`. The method bumps mainTutorialState to the next enum value, saves, and clears MenuState2.jumpToMap. A single-letter name reads like a loop index, so I'll call it `tutorialInfo`. TutorialBossRaceLosing has the same method, and I'll rename it the same way so the two stay identical. In the other tutorial scripts, `bbb` becomes `button` and `tt` becomes `child`. `OnF1RacesButtonClicked` becomes `OnBossButtonClicked`, because it is attached to the boss button for every build type.

This is a rename only, so the logic, including the int cast and the +1, stays exactly as it is. `SaveGame.TutorialInfo` is probably a class rather than a struct, because the code writes to the local and relies on that write reaching the save. The new name doesn't affect that. There is nothing new to test. The existing tutorial flow should still advance one state after the boss race and save, and a compile check is enough to catch any handler subscription I miss.